Several local names in the FreeRunner component don't describe what they hold, and that makes the level-building code harder to follow. The texture list loaded from "LevelTexture" is called gemTexture. The spawned start marker is spawn1. The bonus gem instance is meteor2. The maze-wall helper's parameter is Vector2ToCheck, which reads like a type name. I'd like these named for what they actually are. Behaviour must stay exactly the same. This is part of a wider readability cleanup across the game's scripts, so newcomers don't get misled by copy-pasted names.

Right now Start in FreeRunner loads every Texture under the "LevelTexture" resources folder into an array named gemTexture. That name was probably copied from the gem-material loader, and it has nothing to do with gems here. In CountDown the start spawn is held in spawn1, even though there's only one spawn. In the meteor code the instantiated gemBonusPrefab is stored in meteor2, right after a real meteor variable, so a reader would assume it's a second meteor. HasThreeWallsIntact takes a parameter named Vector2ToCheck, which looks like a type and hides the fact that it's a maze tile coordinate.

I'm going with levelTextures, spawn, newBonusGem and tileToCheck. Every one of these is a local or a parameter, so renaming changes nothing outside its method. Callers pass HasThreeWallsIntact its argument by position, so its signature stays compatible. I'll leave the fields alone: textureList, bonusGem and METEOR are probably referenced from other scripts such as GearPoints, which reads freeRunner.METEOR. Changing those would spread into other files and into serialized Inspector data, which is more than I want here. I'll make the same kind of cleanup in the sibling scripts, for example gemMaterials in GearPoints and webClient in Retry and FreeRunnerHighScores. A WebClient local named WebClient shadows its own type name, and that's confusing.

The main risk is missing an occurrence. neighbourToCheck is built from both the x and y of the old parameter, so both uses have to change. newPlayer.position also reads spawn1, and the foreach has to loop over the renamed array. If the script compiles, that shows I caught them all. Since no logic changes, the behaviour checks are a smoke test: level textures still load, the player still lands one unit above the spawn, and only one bonus gem appears per shower. A unit test could also pin down that HasThreeWallsIntact gives the same results on a fixed maze.